In UposPrinter, the local variable holding the SeltetecPosPrinterListener is misspelled as "listenter". The typo makes the setup code harder to read and search. It should be renamed to a correctly spelled name, and the printer's behaviour should stay exactly as it is.

The setup code creates one SeltetecPosPrinterListener and stores it in a local named "listenter". It subscribes ListenerOnStatusChanged to its StatusChanged event, then registers the same instance with the printer as error, status-update, output-complete and direct-IO listener. The comment above says only status and output-complete events raise StatusChanged. The only problem is the misspelled name. It costs readers a second look, and a search for "listener" misses it.

I'll rename it to "listener" in all six places it's used. Because the variable is local to this block, nothing outside it changes and no other file needs touching. I need to check that no other local or field named "listener" already exists in that scope, which would cause a clash or shadowing. The behaviour is unchanged: the same single instance is registered four times. So no new test is needed beyond confirming that the code still compiles and any existing printer tests still pass.